The DMS document-properties control still uses the old client naming. It lives in the QuareNia.modulDMS.Akce namespace, imports QuareNia.modulDMS.ReferenceDokumentu, and builds its dialog from the WpfAldemexControls window type. The client is being rebranded to the AspeClient namespaces and the WpfAspeControls library. This file has to move with the rest of the module so it still compiles against the renamed code and its own types resolve.

Today this control creates its host dialog as an AldemexWindow and exposes it through a ParentWindow property of that type. initWindow sets the title from modulDMS.Resources.DokumentyStrings, embeds the control with nastavDruhyRadek, and hooks Loaded. The namespace and the ReferenceDokumentu import still use the QuareNia prefix. The sibling controls SchrankaSpravce, SchrankaVyber and VlastnostiAdresare are moving to AspeClient.modulDMS.Akce and AspeWindow, and the workflow module is moving to AspeClient.modulWorkflow. If this file stays behind, callers that assign or read ParentWindow as AspeWindow will stop compiling. So I rename the namespace and imports and swap the window type. I keep the behaviour as it is.

I don't add an alias or a shim for the old names, because the sibling files do a plain rename too. The Aldemex.Dms business-layer imports stay as they are, since the other files keep them. The title reference is relative (modulDMS.Resources), so it should resolve under the new root, but I should check that the resources namespace really is AspeClient.modulDMS.Resources. The matching XAML x:Class and any callers of this control probably need the same rename. I also update the comment that names the window type. A build of the whole client is the real test. After that, a quick check that the dialog opens with its title and toolbar intact.